The shared state on App is kept in fields with numbered names such as _variable, _variable4, _variable5 and _variable9. Nobody can tell from a call site what they hold. They should be renamed to say what they mean, so the pages that read and write them are easier to follow and harder to misuse.

This page uses two of the opaque App fields. In its constructor it writes its own type name into App._variable5. In OnAppearing it passes App._variable to FireAssistant.GetPlanTrainer. It also passes App._variable to TrainerSelectedPlan when an item is tapped. Going by how the rest of the app sets them, _variable holds the logged-in user's UserName and _variable5 the current page name. Elsewhere _variable4 holds the selected plan title and _variable9 is the day counter in PopUpTrainerAddPlan. So I'm renaming them to UserName, CurrentPageName, SelectedPlanTitle and PlanDay.

I'm keeping them as static members on App and not moving them into a session object, so that this stays a pure rename with no change in behaviour. Every page that touches these fields has to be updated together, or the build breaks. That includes Payments, TrainersClients, AddImage, the add-plan popup, the selected-plan popup and the shared profile pages. Whatever reads CurrentPageName probably needs a look as well. No new tests are needed beyond checking that the project compiles and that the trainer plan list still loads for the current user.